When the player dies more than once, the death dialog's "返回城镇" and "让我死在这" buttons run their handlers once for each earlier death. This stacks the hp/mp restore and exp halving and calls the level switch again and again. Each death, or any further hit while already dead, should leave exactly one handler on each button. Separately, an exp award can still push the level past 100. The level should stop at 100.

In the death branch the code adds a lambda to UIWindow.Instance.leftButton.onClick and adds Hide to rightButton.onClick. Nothing is ever removed. UIWindow is a shared singleton, so every later death adds to what is already there. A second death makes the left button restore 30% hp/mp twice, halve exp twice, and call Switch2Level(1) more than once. The same happens if DecreaseHp runs again while the dialog is already up. I'll call RemoveAllListeners on each button's onClick before adding its handler. Tracking a "registered" flag is the other option, but clearing is simpler. It also throws away handlers some other caller left on the shared window, which is what I want here, because the dialog is being set up afresh. I'll reword the comment so it explains why the clear is there. The test should hit the player once more while dead, then click a button, and check the dialog hides and the effects apply only once.

In the exp award, the check compares exp against level_exp_array[level] with no upper bound. Past the last level that either indexes beyond the intended table or keeps levelling without limit. I'll add level < 100 to the condition. The one-level-per-award behaviour and the leftover subtraction stay as they are. The array's real length still needs a look, to make sure 100 matches it.